The maximum timing resistance computed for the TPS4X part is off by a factor of a thousand. The formula yields kilohms, but the code treats the result as ohms, so a 300 kHz design ends up near 129 Ω instead of roughly 129 kΩ. The maximum should come out in ohms, so that standard-value snapping and the later calculations get a realistic resistor.

Right now `s.Target.ValueMax` is set to 1.33 × (39.2k × f^-1.041 − 7), with f being `FrequencySwitching` divided by 1000 to get kHz. Then `FindStandardValueResistor` with `FindClosest` snaps that number. The datasheet-style expression gives its result in kilohms: the comment's worked example at 300 kHz lands at about 129. Since the value goes straight into the resistor lookup, it is read as 129 Ω. The comment also says "ohms", which hides the mismatch.

The smallest correct fix is to multiply the whole expression by 1000 before snapping. That keeps the formula recognisable against the source equation. I'll also correct the comment to say kilohms so it matches. The snapping step stays as it is. Anything downstream that reads `ValueMax` should probably be checked, in case it was compensating for the wrong scale.

A test at 300 kHz should expect a snapped value near 129 kΩ, not 129 Ω.